The ribbon code reaches the same few helpers under a spread of names and namespaces. Panel creation, the diagnostic log, the profile folder and the Revit work queue each have more than one entry point, and some of those live in a loose `Common` namespace outside the project's own. Every call site should use one name per helper, inside the project namespace. Separately, the "Раздел" panel, which holds the section selector and the search field, is registered with the section layout like any other panel. Switching sections should never hide that panel.

This file builds the section selector, the "в разработке" placeholder buttons, the ribbon search field and its dropdown, and the launch of a found command. For these it calls `PanelKeys.GetPanel` for panels, `DiagnosticLog.Note` for log lines, `AppPaths.Root` for the settings folder and `RevitDispatcher.RunOutsideSuspended` to queue a launch. Neighbouring ribbon files use further spellings of the same services: `DiagnosticLog.Write`, `PanelKeys.NameOf`, `PanelKeys.Text`, `AppPaths.Combine`, `ErrorText.Format` and `RevitDispatcher.A`. Behind them sit `Common.RibbonPanelManager.CreateOrGetPanel`, `Common.Log.Write` and `Common.ProfilePaths.Combine`. Several facades probably forward to one implementation, but I still need to check each before I drop it.

I am choosing one name per service and moving the implementations into `AlraDex.Core`. Panel helpers go to `RibbonHelper`, with `GetOrCreatePanel` and `GetPanelTitle`. Logging goes to `Diagnostics.Line`, the profile folder to `ProfileFolder` with `Root` and `PathOf`, and queuing to `RevitQueue.Post`. I considered keeping the facades as thin forwarders, but that leaves two ways to do everything, and the extra names are where the confusion starts. This file sits in `AlraDex.Core.Ribbon`, so the types moved into `AlraDex.Core` itself resolve without new using directives, but `RevitQueue` sits in `AlraDex.Core.Queue`. Files in other namespaces, such as the views command that used `App.Store` and `Batching`, need their usings changed.

The one change in behaviour is inside `GetOrCreatePanel`. Today every panel goes to `RibbonLayout.Register`, including the selector panel created with `RibbonSection.Always`. The layout's Apply hides every registered panel outside Common and the selected section. `Always` is not one of those, so the selector and search panel probably get hidden on a section switch. I will skip registration when the owner is `Always`. `Always` also stays out of `SectionInfo.All`, so it still gets no selector item and no placeholder.

The selector code and `RibbonSearch.Create` both ask for the "Раздел" panel with the `Always` owner. The same owner asking again for the same tab and title gets the existing panel back, so the search field lands beside the selector. Create then renames the panel to "Раздел и поиск" inside a swallowed try. I need to confirm that a later request with the original title "Раздел" still finds that panel after the rename. The search field is still created when the selector failed, and its failure is logged through `Diagnostics.Line` with the same Russian text as before.

The two launch paths keep their difference. `Run` hands the launch to the queue with a description and shows a returned error in a message box. The other path launches directly with the event's application. Only the comments there change, to name `RevitQueue`. `Diagnostics.Path` now builds on `ProfileFolder.PathOf`, and the profile-folder reporting code now logs through `Diagnostics.Line` as well. The hidden-items file and the ribbon settings folder stay under the same root. The settings getter still creates the folder on every read.

Tests should pin down three things. Two `GetOrCreatePanel` calls with the same tab, title and `Always` owner must return one panel, and neither call may leave it registered in `RibbonLayout`. Applying the layout for any section must leave the selector panel visible while it still hides panels of other sections. `ProfileFolder.PathOf` must put the root first, since a rooted part would make the combine drop everything before it. A build with the old names deleted will catch any call site I missed.